The signal-use test checks that a function consumes a signal and that the dialogue-style function does not count as a "standard" consumer, but it never checks the opposite. Nothing pins down that `GetIfAFunctionStandardConsumeSignal` returns true when a standard function, such as a database function recording a signal's history, uses that signal. A regression in that check would pass unnoticed, and other parts of the application that depend on it could misreport signal use. The test should cover this positive case and still clean up everything it inserts.

The test puts a "B4X_LS4_U" switch module in the installation and takes its first two input signals. The first is `push`; the second is named `free` because nothing consumes it. A new test function consumes `push` through `InputsFirst`. After `UpdateSignalUsedInFx`, the test asserts three things: that function is the only consumer of `push`, `free` has no consumers, and `GetIfAFunctionStandardConsumeSignal(push)` is false. It then removes the link, refreshes the serialization dictionary through `FunctionSignalUseHelper`, and deletes what it created. Only the false branch of the standard-consumer check is ever tested.

To reach the true branch I need a function that the helper classes as standard. A database function should do. I plan to build one through `FactoryFunction` with "FN__Database001", wrap it in `FnDatabase001` and insert it. I then register the second signal on its `DataHistory` block and call `UpdateSignalUsedInFx` again before asserting true. Reusing the second signal is better than fetching a third, because the module already gives it to me and its "no consumers" assertion runs earlier. Once the database records it, though, `free` is a misleading name, so I'll rename it to `second`. The `FnDatabase001` wrapper needs the predefined-functions namespace imported.

Cleanup matters here. Consumed-signal bookkeeping in this area appears to be held statically, which is probably why the test already calls `DeleteFunctionConsumedSignals` for the unsaved function. I'll do the same for the database function and then delete it from the installation. Both steps come before the test function and the module are deleted, so nothing points at a removed module when this test ends and the next one starts.